The explorer catalog is hard to read and use. Its lookup-by-id is called `A(int)`, the method that sets its list of templates is also `A`, and the getter for that list is `a()`. Call sites such as `city.Districts[ExplorerCatalog.A(1)]` don't say what they do. Neighbouring types such as the contest option catalog, the pushcat stages, and the template's level bands and name have the same problem. I want these members to have descriptive names, so tests and model code read plainly and nobody has to guess what `A` means.

Right now `ExplorerCatalog` has a static setter `A(MissionTemplate[])`, a static lookup `A(int)` that returns the template with a matching id or null, and `a()`, which returns the whole array. The catalog itself is a trivial static holder. Callers are the problem. `ItemSlot`'s reader constructor, the crop deserializer, `Contest`'s reader constructor and many tests all go through `ExplorerCatalog.A(...)`, and the reader can't tell a lookup from an assignment. `ItemSlot` also reaches into `definition.bzu`, `definition.A(int)` and `definition.A()` on the template, and those names say nothing either.

I'm renaming rather than adding wrappers next to the old names. Wrappers would leave two names for the same thing, and the single-letter overloads would stay ambiguous. The names I'm using are `SetTemplates`, `FindById` and `GetTemplates` on the catalog, plus `LevelBands`, `GetBand` and `GetName` on the template. Each is a rename with no change in behaviour: `FindById` still returns null for an unknown id, and the null-and-empty guard in `ItemSlot`'s stage lookup keeps its logic. Several other catalogs change alongside it. `e` and `d` become `ContestOptionCatalog`/`ContestOption` with `FindByKind`/`FindById`, the stage source becomes `PushcatCatalog.GetStages`, `ItemRules.A` becomes `IsRegularTier`, and the offer's state ids become `FirstRewardId`/`FinalRewardId`. Whatever code loads the sheets and calls the setter also needs updating, and I still need to find it.

In this test file every `ExplorerCatalog.A(1)` becomes `FindById(1)`. That covers the save/load round trip, the ripening-event test and the duplicate-plant test. A test should pin down that the renames kept behaviour. The save/load test should still find a district at stage 40 after loading, and the sheet test should still see 15 templates and a band btv of 2 at level 500. Everything should compile with no leftover single-letter references.